When a symbol group template is transferred into the table, only the fields before the first empty one are picked up. Empty fields are not stored in the .SGE file, so a group with a gap, such as a filled field, two empty ones and another filled field, loses every symbol after the gap. All stored fields should be transferred, wherever the empty fields lie.

Right now the transfer walks through "Symbolnummer1", "Symbolnummer2" and so on from LetzteVorlage in a Do While loop. It stops as soon as a group's "File" entry comes back empty. The fields are numbered by their position in the symbol area, and empty fields are simply missing from the .SGE file. So the first hole ends the loop and every field after it is never counted into Bedarf, Fehlt or DGV_Übertrag. The number of fields is already known from "Einstellungen", namely "Spalten" times "Zeilen", each defaulting to "1". I will use a For loop from 1 to that product and skip any number whose "File" is empty with Continue For. Guessing a stop point from a run of empty entries would be fragile. The body stays as it is, so Typ, Bereich and the row colouring behave as before.

The test needs a group with a gap between its stored fields. A 2×2 image that is red at top left and blue at bottom right, with one field's type set, leaves two empty fields between the two stored ones. The test should then check that both symbols reach the transfer table. Building that image calls for a Testbild overload that takes a size and a drawing routine.